The model classes in SolveTia.Models report field-length violations through an exception type called BelnoNor, and required-field failures through one called DraneNex. Neither name says what went wrong, so code that calls Validate cannot tell from the type whether a value was too long or missing, and the class header comments repeat the opaque name. Validation errors should be raised as exception types whose names state the failure, across the models, and the comments should match.

In this invoice line-item class, Validate checks CustNo, LocNo, Invoice, Counter, Code and Reference against their maximum lengths. It throws BelnoNor with a message such as "CustNo can only have up to 7 characters" on the first field over its limit. Empty or null fields are skipped, so an all-empty item passes. The header comment names BelnoNor as well. BelnoNor is unclear as a name. Other models use it the same way, and one of them throws DraneNex for required fields. The cause is naming, not the checks themselves.

I am replacing BelnoNor with RENBEDORValueTooLongException and DraneNex with RENBEDORInvalidValueException. I am not folding both into one general validation exception. Keeping them separate lets callers catch "too long" and "missing" apart. The messages, the limits, the order and the string.IsNullOrEmpty guards all stay as they are, so only the thrown type changes. I also update the header comment so it names the new type.

The two new exception classes have to exist somewhere in the project. Every throw site and comment that mentions BelnoNor or DraneNex, across all the models, needs to move over. Any catch blocks elsewhere that catch the old names probably need updating too, and I still need to look for them. A test should check that a Code of 37 characters throws RENBEDORValueTooLongException with the unchanged message. It should also check that an item with every field empty still validates without throwing.